Rotating or flipping with a non-rectangular selection, such as an ellipse, corrupts the image: pixels outside the shape but inside its frame, like the corners, lose their values instead of staying as they were. Only pixels inside the selection should move, and everything else should be left unchanged.

In the selection-aware branches of Apply, both 90-degree rotations and the 180-degree rotation fill a separate buffer, bitmapMod, inside nested loops and then replace bitmapOrg with it. Each pixel is written only when the inside-selection check passes. Pixels that fail the check are never written, so bitmapMod keeps whatever it was created with, probably default zeros. For a rectangle, every frame pixel passes. For an ellipse, the frame corners fail the check and come out blank.

The fix is to give that check an else branch in all three places that copies bitmapOrg at the same index into bitmapMod. I could instead start bitmapMod as a copy of bitmapOrg, but the else branch stays local to each loop and avoids a second full pass over the image. I still need to check that the same index is valid in both buffers when a 90-degree turn swaps width and height. A test should rotate a Ramp bitmap by 180 degrees with an ellipse selection framed at (1, 1, 5, 5). It should assert that (2, 3) takes its value from (4, 3), and that the corner (1, 1) keeps its own R and G values.